The file-host downloader's availability check stores the page's hidden form fields in a local named `FolderItems`, which says nothing about what it holds. The link scan also casts an item from `Links` to `HtmlElement` when it already is one. Both make the code harder to read and maintain. The wanted outcome is clearer naming and no redundant cast, with behaviour left unchanged.

The check fetches `FileUrl` with a 20000 ms timeout and parses the hidden HTML fields into a Hashtable. The file counts as verified only when both `sharedtabsfileinfo1-fs` and `sharedtabsfileinfo1-fn` are present. The size string goes through `FileSizeStringToBytes` into `_fileSize`, and the name goes into `FileName`. The table is called `FolderItems`, which suggests a folder listing, but it holds hidden fields. I'm renaming it `hiddenFields` to match `ParseHiddenHtmlFields`, which produces it. The other changes in this sweep replace vague locals such as `result1`, `lrex` and `appasm` with descriptive names, and this fits that. I'm leaving `FileSizeStr` alone so this stays limited to the misleading name. In the browser loop, `webBrowserEnv.HtmlDocument.Links[i]` already returns an `HtmlElement`, so the explicit cast adds nothing and I'm dropping it.

The rename has to cover all four uses: the two null checks and the two reads. Otherwise the code won't compile. Behaviour must not change. That means the same keys and the same casts to string, and a missing field still falls through to the not-found branch. A test should check both paths. A page with both hidden fields gives Verified with the parsed name and size. A page missing either field gives the not-found branch. The link scan should still find the "start download" link as before.